The library manager and its dialogs are full of bare numbers: help topic IDs such as 29400, 29500 and 29501–29505, the 256 and 32 pixel sizes for ToolTip.png and Preview.png, and form sizes such as 996×700 and 705×450. The same values are repeated across several files, so changing a help topic or an image size means finding every copy by hand. In the preview-regeneration code, the variable names are also swapped against the files they point to. I want each of these values defined once under a meaningful name, with no change to behaviour.

Today the library manager form passes raw topic IDs to LibraryManagerUtility.DisplayHelp: 29400 when F1 is pressed over the browser, and 29500 for the form itself and for the About menu item. The import, folder-browse and add-to-group dialogs do the same with 29501 through 29505. The minimum size on resize is hard-coded as 996×700. Preview images are generated with literal sizes in several places: ToolTip.png at 256×256 and Preview.png at 32×32. In the regenerate-preview handler of this form, previewImageFilePath actually points at ToolTip.png and tooltipImageFilePath at Preview.png, and a comment apologises for the mix-up. That handler works, but it invites mistakes, and the numbers cannot be changed safely from one place.

My plan is to move the help IDs into Resources.ResourceIds with names that describe the topic: LibraryBrowser, LibraryManagerDialog, BrowseForFilesDialog, AddKeywordsPanel, ImportObjectConfiguration, BrowseForFoldersDialog and AddToGroupDialog. The sizes go into Constants: ToolTipImageWidth/Height, PreviewImageWidth/Height, Width/Height for the main form, and Min/MaxImportConfigWidth/Height for the import dialog. I could fix only the swapped names and leave the literals where they are. But the same 256 and 32 appear in the group and object generation paths too, and a size changed in one spot and missed in another would leave images that do not match. Using one set of named constants everywhere prevents that drift.

In the regenerate handler, I am naming the variables after their files. tooltipImageFilePath becomes ToolTip.png and uses the tooltip constants, and previewImageFilePath becomes Preview.png and uses the preview constants. The old comment then has nothing to explain, so it goes. Preview.png is still generated before ToolTip.png. Each generation is guarded by its own File.Exists check, so the order should not matter. The important edge case is that the constants must hold exactly the old values: tooltip 256, preview 32, and the same topic IDs. Otherwise help would open the wrong page, or existing library folders would end up with mismatched images. The comment above the browser help handler still quotes 29400 and 29500, so it will only stay accurate if the constants keep those values. The call sites in the other dialogs and in the group/object generation code have to be switched in the same pass. The column width of 192 in the import dialog stays a literal for now.

A test should check that each ResourceIds member equals its former number. It should also check that the image constants produce a 256×256 ToolTip.png and a 32×32 Preview.png from the regenerate path, the group paths and the object path. Finally, it should check that the main form's minimum size after a resize is still 996×700 and the import dialog's is still 705×450.